Two problems. Characters are not unlocked when a player's total muffin count reaches their unlock requirement at the end of a run, so players cannot choose heroes they have earned. Also, a finished transaction's status message (such as "Transaction cancelled.") gets replaced after a while instead of staying until dismissed.

The method that adds gathered muffins already computes totaleMuffins and saves it as TOTAL_COUNT and MuffinCount. Nothing there checks it against each characterUpgradeMenus entry's muffinsRequiredToUnlock. Right after saving the total, I will walk GConst.UNLOCK_ORDER and set Prefs.CHARACTER_UNLOCKED plus the type name to true for every character whose threshold is met. I only ever write true, so characters that are already unlocked stay unlocked. A test should start at 25 muffins, gather one and die. It should then check that Knight and Mage are unlocked and Gnome is not, and that after a restart a muffin turns the hero into the Mage.

ShowTransactionStatus shows the result, but the BuyPointsTimer coroutine keeps running and probably overwrites the message when it expires. I will call StopCoroutine("BuyPointsTimer") at the top of ShowTransactionStatus so both the success and failure paths stop it. The test should confirm the cancelled message is still shown after 20 seconds.